Modal dialogs shown with ShowDialog in the questionnaire screens are never disposed once they close. They are left to the finalizer, and under Mono that fails once drawing has shut down. Every such dialog should be released as soon as it closes.

Today the questionnaire code creates dialogs, calls ShowDialog, reads the result or some state from them, and then drops the reference. This covers form in several handlers, myQDialog (QViewPrintSetupDialog), and dlg in SetExpirationButton_Click. A form closed through ShowDialog is hidden, not disposed, so its handles stay alive until the finalizer runs. The test FormDriver has been working around this by recording every window it sees in m_Seen and disposing them all at teardown. Its own comment says the job's code leaves closed dialogs to the finalizer, which fails under Mono. The right fix is to dispose each dialog in the calling code, so the workaround in FormDriver can go.

I call Dispose after the last use of each dialog. That means after the result and any fields have been read, and after the Cursor.Current restore and the grid reselection in the blocks that use them. Reading DialogResult after Dispose is still fine, since the value is already captured in a local. A using block would also work. I am keeping to explicit calls to stay consistent with the other callers being fixed at the same time: CategorySetupForm, QFormSetupDialog and QuestionSetupDialog. An exception thrown before Dispose would still leak the dialog, which I accept here. The tests should pass under Mono with m_Seen gone, and no dialog should be left for the finalizer.